The example console program walks through communications searching and template formatting, but it never touches applications (candidaturas), even though that is the central workflow of the admissions system. A newcomer reading the sample cannot see how a pre-registration form's answers become an application, how its state, validation, score and note are changed, how an admitted application becomes a student, how the spreadsheet export looks, or how one is deleted. The sample should walk through that whole lifecycle on a couple of sample applicants and print the results, so the flow is documented by running code.

Right now the sample builds communications, lists them, searches answers for "Ponte" and then goes straight to TemplateFormatter.Format. None of the CandidaturaService or CriarCandidaturaService calls appear, so the application side of the system is undocumented in the one place people look first. I want to slot a compact lifecycle walkthrough between the search and the template example, since it builds on the form machinery already exercised above.

I'll create two applicants, Tiago and Marta Costa, from the pre-registration form: FormulariosService.GetPreInscricao gives the form id, and I answer it with RespostasCandidatura carrying the question ids for name, tax number, target school year "2027/2028" and "5.º ano". Driving creation through CriarCandidatura from answers, rather than constructing entities directly, is the point — it shows the real entry path and exercises the mapping from question ids to fields. I collect the IdCandidatura values into a list because every later call takes ids. Those question GUIDs have to match the seeded pre-registration form; I should probably double-check them against the seed data, since a mismatch would likely leave Nome or NIF empty rather than fail loudly.

Then I print each via GetSimplesById, move both to Admitido with AlterarEstado (which takes a list, hence batching), and on the first one set validation with score 14 and add a note. Reading them back with GetAll filtered by the id list confirms the writes persisted instead of trusting return values. The trailing arguments ("example", "", 1) look like the acting user, an extra string and a numeric id; I pass the same placeholders everywhere, except that UpdateValidacao takes only the two strings, so the sample stays consistent.

Next I convert the first application into a student with ConverterParaIdent and look the student up by tax number "234567890" through GetAlunoComNIF, using null-conditional access since the lookup may return nothing if conversion did not go through. The Excel export for 2027 with the boolean set just reports byte length; I'm assuming 2027 is the right year to pass for a "2027/2028" application, which is worth confirming. Finally I delete the second applicant, reading its name before deleting so the message still has something to show, and print DeleteCandidatura's Message.

Nothing else in the project needs to change; this only consumes existing services. What the run should pin down is that both applications appear with their names and registration numbers, both end up Admitido, only the first carries validated, score 14 and the note, the conversion reports Ok with the student found by NIF, the export is non-empty, and the deletion message refers to Marta.